The comments in the download control's network-list building describe the wrong filters. They say "four network families" and "PLS_7 and PLS_8 modules," while the code checks Smart Dupline and WiDupline. The comments should match what the code actually filters, so readers are not misled.

When the NetworkList is built, submasters are kept only if their NetFamily passes a family check. Plain IModule elements are kept only if NetFamily is SmartDupline or WiDupline. The comment on the submaster branch still says "these four network families." The module comment says PLS_7 and PLS_8. Neither matches the enum values the code compares against. This looks like the same drift I'm correcting in the download command handler, where comments name RestartControllerNetwork, Finished and None/ToBeConfigured instead of Running, Terminated and Waiting/Programming.

I'm rewording only the comments and leaving the conditions alone, because the goal is accurate documentation, not a behaviour change. The submaster comment will name the wired and wireless Dupline families and mention the PLS families only in parentheses as the related grouping. The module comment will name Smart Dupline and WiDupline directly. The submaster condition tests NetworkFamilies.SmartDupline twice. That needs its own look, so I won't touch it in a comment-only pass. No test is needed beyond confirming the build, since the logic stays the same.